Movement speed caps in MovementNormal do not match their configured values. With runSpeedMax set to 40, a running character tops out around 6.3, and walking behaves the same way against moveSpeedMax. The caps should limit actual speed, so designers can set values that mean what they say.

Right now both branches compare myRigidbody.velocity.sqrMagnitude against runSpeedMax or moveSpeedMax. Force is only added while that value is below the limit, so the speed actually stops at the square root of the limit. The existing comment even notes this: 40 caps at about 6.3. The cause is that a squared quantity is being compared with a linear limit. I could square the limits instead and keep sqrMagnitude, which avoids a square root. But using velocity.magnitude reads more plainly and matches the intent, and the cost is negligible for one rigidbody per frame. The Mathf.Abs around it is redundant because magnitude is never negative. It is harmless, though, so I leave it in.

Fixing this raises effective top speeds a lot, because 40 now really means about 40. The tuned values for runSpeedMax and moveSpeedMax in prefabs, scenes or other movement classes probably need to be revisited, and any sibling MovementBase subclasses may have the same sqrMagnitude pattern. The check happens before force is applied, so speed can overshoot the limit slightly in the step that crosses it. A test should confirm that sustained running settles just around runSpeedMax, and that walking settles just around moveSpeedMax.